The Reports menu has no way to open the output registers report for the current client and financial year, so users cannot reach it from the main window. Add an "Output Registers" entry that opens the report already filled with the client's TIN and the year's date range.

The main form opens every screen through Open, and most menu entries simply construct a form. frmReportSQL is different: it takes a clsfirm, so something has to build that object before the form can be shown. I give it a small helper, OpenRegisters, next to the other openers. The helper reads cTINNO from tblClientMaster for clsCommon.vCodeNo through clsDBConnection.setDataSetParam with a parameter, not by pasting the code into the SQL. It sets FromDate and ToDate from clsCommon.funFromTodate("From") and ("To"), which keeps the year the same as in the other reports.

If the client row is missing, the TIN falls back to an empty string and the report still opens, so no exception reaches the menu. The menu line that wires this to the Reports menu with no shortcut goes in the menu-building code. A test should check that the report gets the right TIN and dates, and that it still opens when the client has no master row.